When a checklist has several child questions that share the same trigger question, only one of them gets its response choices filled in. The other child questions end up without answer options, so users cannot respond to them. Every child question should show its own choices.

In the loop over the selected checklist's questions, a child question looks itself up again. It searches SelectedChecklist.Questions for the first entry whose TriggerQuestionID matches its own, and assigns PopulateChildResponses to that entry. When several child questions hang off the same trigger, that lookup returns the same first child every time. That child gets its options assigned over and over, and its siblings never receive any. If no entry matches, FirstOrDefault could also come back null.

Since ques is already the element being iterated, the simplest correct fix is to assign to ques.ResponseOptions directly rather than re-query. I'll leave the non-child branch as it is for now, including its Id lookup, but I'll update the comment so it describes that branch only and notes that each child gets its own choices.

A test should build a checklist with two or more child questions sharing one TriggerQuestionID and check that each one ends up with its own populated ResponseOptions.